When source tables are matched against a destination database whose table names carry a configured prefix and/or suffix, the matching is wrong. The destination lookup searches the destination for the bare source table names, not the decorated ones. The field comparison also mixes up which side gets the prefix and suffix. As a result, tables that do exist in the destination as prefix+name+suffix are not recognised, or their fields are reported as mismatched. Matching, field comparison and the reported target table name and title should all use the decorated destination name. The source side should keep its own plain name.

Right now the method fetches source tables and fields using tableNames and tables, then fetches destination tables and fields using those same undecorated names. The existence check then looks in dtDestTable for prefix + TABLENAME + suffix. When a prefix or suffix is set, the destination query was never asked for that name, so the check probably fails. The field loop makes things worse. It selects source fields by the decorated name, which the source never has, and it selects destination fields by the plain name. The target name and title are also read from dtDestTable using the plain name. When prefix and suffix are empty, all of this lines up by accident. When they are not, the decoration is applied to the wrong side almost every time.

The fix is to build the list of destination table names up front by mapping each entry in tables to prefix + t + suffix. That list is used for both destination queries. GetFilterTable seems to take the joined name string that tableNames holds, so I pass the new list through DataBasesCommon.GetTableName to produce the same shape. I should check that this helper is what produced tableNames, so the filter format matches. GetFilterField takes the list directly. After that the rule is simple: every select on a source table uses dr["TABLENAME"] as it is, and every select on a destination table uses prefix + dr["TABLENAME"] + suffix. That includes the two selects for TARGETTABLENAME and TARGETTABLETITLE.

I considered stripping the prefix and suffix from the destination rows after the query, but that is awkward. It would also fail when the destination query never returned those rows in the first place. Decorating the names before the query is the smallest consistent change.

Edge cases: empty prefix and suffix must behave exactly as before. Table names are concatenated into Select filter strings, so a name containing a quote would break the filter, just as it already can. A test should cover a destination holding prefix+name+suffix with identical columns and check that the row is reported as matching with the decorated target name. A second case should drop one column from the destination table and check that fieldmatch becomes false.